When a help download fails, for example with no network, clicking Download again in the help download dialog does not truly retry. The failed attempt leaves a file behind, so the second click is refused as if the help already existed. A failed download should leave nothing behind, so a retry makes a real fresh attempt.

In frmHelpDownloadOption, the `done` handler closes the form only when `e.Error` is Nothing. On error it shows the message and keeps the form open, so the user can retry. Under Mono, though, a failed download leaves an empty file at `Path`, and the next attempt treats that file as existing and refuses. So I delete `Path` in the error branch before the message box. Deleting there, and not checking for an empty file at the start of the next click, keeps the cleanup next to the failure. `File.Delete` doesn't throw when the file is absent, so the same branch still works on runtimes that leave nothing behind.

The test opens the main window and deletes `gAppPath & "WebHelp.zip"` to start clean. It clicks `btnHelpDownload` twice with no network, captures each "GalsaVik" message box, and asserts that both messages are equal. If the leftover file made the retry fail a different way, the two messages would probably differ.